VehicleInfoSub's null checks cast both sides to Object before comparing, as in (Object)filter != (Object)null. The casts add noise and don't match how null checks read elsewhere. The same cleanup is happening across many UI and AI classes, and this file should follow so the codebase reads consistently.

In InitializePrefab, VehicleInfoSub checks the MeshFilter and its sharedMesh by casting both operands to Object. RefreshLevelOfDetail does the same with m_mesh. The casts only make the compiler pick UnityEngine.Object's overloaded equality operator. A MeshFilter and a Mesh already derive from Object, so a plain filter != null, filter.sharedMesh != null or m_mesh != null resolves to that same operator. A destroyed object should still compare equal to null, so behaviour does not change.

I'll drop the casts rather than switch to ReferenceEquals or the ?? operator. Both of those bypass Unity's overload and would treat destroyed meshes as live. The other files in this sweep make the same plain-comparison edit. No logic changes. A quick check should confirm that a prefab with no MeshFilter, or with a null sharedMesh, still leaves m_mesh unset, and that RefreshLevelOfDetail is skipped when m_mesh is null.